Some attribute keys are assigned the wrong kind. USER_NAME, SYS_TIME, SYS_DATE and CCM_REV_ID in one case, and CCM_ID, PCB_NO, PCB_STATUS and URL_KM in the other, are marked as dynamic references, and every other key is marked static. These special keys should be read-only text, because their values are filled in automatically. All other keys should be ordinary editable text.

Both overloads of this constructor set Type with Object_.EqualsAny on Key. The first overload checks USER_NAME, SYS_TIME, SYS_DATE and CCM_REV_ID. It also rewrites USER_NAME's Value to the $WORKSPACE_NAME placeholder. The second overload checks CCM_ID, PCB_NO, PCB_STATUS and URL_KM. A matched key becomes CustomAttributeType.DynamicReference and any other key becomes Static. That split does not fit what these keys are. Their values are filled in for the user, so what matters is that they are shown as text and cannot be edited. Being a reference is beside the point. I will keep the key sets and the ternary as they are and only swap the two outcomes to ReadOnlyText and Text, so the change stays narrow.

I should confirm that ReadOnlyText and Text exist in CustomAttributeType. I also need to check whether any consumer still branches on DynamicReference or Static for these attributes, because that code would then need updating. I will update the comment in the first overload, and probably the summary on the second. A test should construct both overloads and assert that each listed key maps to ReadOnlyText, that an unlisted key maps to Text, and that USER_NAME still receives the placeholder.